The bullet script is written in an awkward style. It wraps simple expressions in redundant parentheses and spells out this.gameObject.transform where transform alone would do. I want it rewritten in plain, idiomatic Unity C#, matching the cleanup going on in the other scripts, with its behaviour unchanged.

Right now bulletmove_02 sets the rigidbody velocity to transform.forward * 100 every FixedUpdate. In OnTriggerEnter, a collider tagged "Limits" destroys the bullet. A collider tagged "zombie" first instantiates blood at the bullet's position and rotation, then destroys the bullet. The logic is fine. The noise comes from expressions like ( this.rigidbody ), (this.gameObject) and this.gameObject.transform.position. On a MonoBehaviour, the inherited rigidbody, gameObject and transform properties already refer to the same objects, so the extra qualification and parentheses add nothing.

I'll strip those down to rigidbody.velocity, Destroy(gameObject) and Instantiate(blood, transform.position, transform.rotation). I'm not caching the rigidbody or changing the speed, because that would be a change in behaviour, not a style pass. I'll keep the order of blood before destroy and both tag checks as they are. The other scripts (destroyCorpses, configs_Script, aim, async, badges) get the same treatment. A quick check should confirm that bullets still fly forward, despawn at the limits, and spawn blood on zombies.